The metadata for persons.csv (receivers) lists a LinkToPicture column that the export never writes. Because of this, the described columns do not line up one to one with the exported values. Consumers that match headers or positions to values then get misaligned data. The metadata should describe exactly the columns the export produces.

GetMetaData builds the CsvFile description for persons.csv. After the Gender column it declares a LinkToPicture string column. The doc comment itself admits that InitializeFunctions has no matching entry for it. As a result, every column after Gender in the metadata is probably off by one compared with the values actually written. The fix that fits the stated intent is to drop LinkToPicture from the metadata. The other option is to add a picture-link exporter in InitializeFunctions. That would change the export output itself, and nothing suggests there is picture data to write. I also update the summary so it states that the columns now match InitializeFunctions one to one. The remarks about DisplayFormat depending on LastName and FirstName, and about PrimaryContactCategoryId linking to contactcategories.csv, stay as they are.

I should check whether anything else refers to LinkToPicture by name, such as DisplayFormat strings or importers. A test should assert that the metadata column count and column order equal the InitializeFunctions entries. It should also assert that no LinkToPicture column is present.